The Win32 file helpers in the synoTro namespace are hard to read. The FILETIME-to-DateTime helper is named CreationTime, yet it converts last-write and last-access times too. Tolong names its first parameter "height" when it means the high 32 bits. The directory check compares against a bare 0x10. Booleans are named Handl, and handles are given INVALID_HANDLE_VALUE only to be overwritten on the next line. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same: same values, same results, same failure paths.

Today Tolong(height, low) casts both halves to UInt32, shifts the first left by 32 and ORs in the second, giving a 64-bit value. CreationTime takes a Win32.FILETIME, packs dwHighDateTime and dwLowDateTime through Tolong, calls DateTime.FromFileTimeUtc and then ToLocalTime. Despite its name, it is used for ftLastWriteTime in GetFileInfo, in the GetFileAttributesEx-based info routine, in GetFileDate and in GetFileDateA, and for ftLastAccessTime too. Only one caller actually passes ftCreationTime. Anyone reading "CreationTime(fileData.ftLastWriteTime)" would reasonably suspect a bug.

The problem is naming and clarity, not logic. I'll rename CreationTime to ToDateTime, because the function simply converts a FILETIME to a local DateTime. I'll rename Tolong's "height" parameter to "high", which reads as the high dword. Inside ToDateTime, temMyDat becomes fileTime. I'm keeping the method name Tolong itself. Renaming it would be a wider churn, and it is called on file sizes as well as times.

The directory test uses the literal 0x10 against dwFileAttributes in two places. I'll replace that with (int)System.IO.FileAttributes.Directory. That enum member has the value 0x10, so the bit test is identical. The cast to int is needed because dwFileAttributes is probably declared as an int in the struct. I'd rather use the framework enum than add a private constant, since it already exists and documents itself.

In GetFileDateA and GetFileSize, the bool result of GetFileAttributesEx is called Handl, which suggests a handle. I'll rename it tf to match the existing info routine. In GetFileDate and in the directory-walking routine, the IntPtr is first set to INVALID_HANDLE_VALUE and then immediately reassigned from FindFirstFile. I'll fold each into a single initialized declaration. Nothing reads the variable between those two statements, so this changes nothing.

What else has to change? CreationTime is public, and Tolong's parameter name is visible to named-argument callers. I still need to search the rest of the project for callers of Win32.CreationTime and update them, or the build breaks. No other code file is being touched, so I expect every call is within this file, but that needs confirming with a search. I should also check that no caller passes "height:" as a named argument. FindClose is still called in GetFileDate, and the else branches stay as they are.

For tests, I want to pin the conversion down. ToDateTime on a FILETIME built from a known 64-bit tick count should equal DateTime.FromFileTimeUtc(ticks).ToLocalTime(). It should also handle a low dword with the top bit set: the UInt32 casts must keep that from sign-extending into the high half. Tolong(1, 0) should give 1 << 32, and Tolong(0, -1) should give 0xFFFFFFFF. I'll also add a test that GetFileInfo-style lookups report DirYn true for a directory and false for a plain file. Finally, GetFileSize and GetFileDateA on a nonexistent path should still take their else branches as before.